The kilépő adatlap (exit sheet) and the foglalkoztatói igazolás (employer's certificate) do not know which sheet row each payroll item belongs to. A bonus, a commission fee or a deduction therefore cannot land in the right row. The payroll office needs to say, per code in the non-regular income, other benefit and deduction code tables, which exit-sheet row it belongs to. Every item coded from that table should carry the row, so the sheet and the certificate show the income where the law expects it.

Separately, the per-person contributions report shows a szocho base that does not match the szocho it lists. The two should agree.

Today the code-table editors for non-regular incomes (NemRend), deductions (Levonas) and other benefits (EGYEBJUT) expose their fields through Szerkesztheto, but none offers a sheet row. When an item is coded or recoded, Kiegeszit fills what the code decides. For SZEJUT this goes through Szamfejtes.EgyebJuttatasTipusMasolasa, which copies the tax-free limits and LevonasAlapja but not the row. For SZNEMREND there is no case at all, so a non-regular item picks up nothing from its table. The deduction copy likewise takes Vht63szerint and the BNK flag but no row. So whatever the exit-sheet and certificate reports do, they have no per-item row to place amounts by.

I want the row to be a column of each code table, shown to the user as "Kilépő adatlap sor". It should be copied into the item when the item gets its code, the same way the kind fields already are. I prefer copying over having the reports look the code up at print time. The item then keeps the row it was paid under even if the table is edited later, and it follows the pattern the other copied fields use. In Kiegeszit the SZNEMREND case only fills AdatlapSor when the code is new or changed (ujKod), so a row edited on the item itself survives ordinary saves. The lookup uses FirstOrDefault with a null-conditional, so an unknown code simply leaves the row empty instead of failing. While I am in EgyebJuttatasTipusMasolasa I also copy TermeszetbeniTipus, which looks like a kind field that was missed there.

The report side still needs a look. I have to make sure KilepoAdatlapRiport actually sums items by their AdatlapSor into the "n-D" fields. I also need to confirm that the certificate's JOVEDELEM takes the same income. For the exit sheet, row 22 seems to carry the income in addition to the specific row, so an item marked 4 should show up in both 4-D and 22-D.

The contributions report is a separate mismatch. KimutatasJarulekokSzemelyenkentRiport computes Szocho with OsszesitoSzamitas.Szocho, which adds four parts: the employer, consolidated, apprentice and private-person szocho. SzochoAlap, however, sums only SzocHoAdoAlap. A benefit taxed under the consolidated part therefore shows its tax with a base of zero or only partial. I add a matching OsszesitoSzamitas.SzochoAlap over the four base fields and use it there. I keep the existing filter that drops KIVA months.

Tests should pin this down from the user's side. In the existing P1 test, the Jutalom code gets row "1". After payroll, the exit sheet's 1-D should hold the full gross of 543887, salary and bonus together. A new test takes an Egyeb5 relationship ending 2026-03-31 with a commission benefit marked row "4", paid 100000. It should show 100000 in both 4-D and 22-D, and the certificate should read "100000 Ft".

The existing other-payment test gains a check that the contributions report shows SzochoAlap 180000 next to the szocho of 23400. That guards the four-part sum.